Every time a session rule window's content is created, it subscribes to the shared static checkbox-changed event for operations and never unsubscribes. As a result, every instance ever created stays alive for the life of the application, and every checkbox toggle runs one handler per instance that was ever created, even though only one of them acts. Opening and closing the rule editor repeatedly therefore leaks memory and slows checkbox handling. The window should keep updating its selected operations exactly as it does now, but closed windows should no longer be held or invoked.

Today the constructor of EX_SessionRule_Content attaches a lambda to CheckData<Operation>.OnCheckDataIsCheckedChanged. That event is static and shared by every CheckData<Operation>. The lambda captures this, and the guard `parent == this` keeps it from touching other windows' boxes. No detach exists anywhere, so the static event's invocation list grows by one closure per instance. Each closure roots its instance, and each toggle walks the whole list. The existing comment already admits this.

I could add an unsubscribe in some close or dispose path. But I don't see a lifecycle hook on this view model that reliably fires, and relying on callers to dispose is fragile. The event already passes the owning parent as its third argument, which means routing is possible without capturing anything. So I'll move the subscription into a static constructor. It runs once per AppDomain and attaches a single handler. That handler casts parent with `as EX_SessionRule_Content` and, if the result is non-null, forwards to a private instance method on that owner. The event then references only a static lambda, never an instance. Events raised with some other parent type, or a null parent, are ignored, just as the old equality check ignored them.

The body moves unchanged into OnOperationCheckedChanged(sender, e). It adds the operation when checked (skipping duplicates) and removes it when unchecked. UNKNOWN clears the list down to just UNKNOWN, and any other operation drops None. It then raises PropertyChanged for OperationList. The instance constructor now only creates Operations. One ordering detail: the static constructor always runs before the first instance constructor, so Operations exists before any event can reach an instance. I should check that every CheckData<Operation> raised for this window really passes the window as parent. The old `parent == this` test depended on that as well, so behaviour should not change. Nothing else in the file needs to change.

A test should create two instances and toggle a box whose parent is the first. It should assert that only the first instance's Operations changes and that the OperationList notification fires once. A second test should drop all references to an instance, force a collection, and assert through a WeakReference that it was reclaimed. The UNKNOWN and None rules should also be covered with the same expected results as before.